A segment row can't copy itself or paste into itself yet. From its context menu I want to copy a segment, paste copied notes into a segment, and paste only the rhythm of a copied segment. That saves re-entering phrases by hand when building a project.

The segment control already raises events to its owner, for example RaiseSelectionEvent on mouse-up, and it holds a controller_ for its phrase. So copy and paste of notes should follow the same pattern. The row raises SegmentCopy or SegmentPaste with a null check, and the main view decides what goes onto the clipboard and where it lands. The row only knows itself, so it shouldn't keep the shared state. Pasting rhythm is different. It is local to this row, so here I read MainViewHelper.Instance.CopiedController and, if it isn't null, call controller_.InitializePhrase with it. With nothing copied yet, the menu item simply does nothing.

Those event delegate types come from SYRANO.Configuration.Delegates, which is now a static class. So the plain using directive has to become "using static" in this file, as it does in the other files that change. I still need to check that MainView subscribes to the copy and paste events and sets CopiedController. A test should check that pasting rhythm with nothing copied leaves the phrase unchanged.